Two methods in the Game17 lobby code use throwaway names like `tempGame`, `tempPage` and `temp` for values that mean something specific. One is the parsed game number and the page name built from it in `JudgeIsOpenByGameId`. The other is the download component fetched from each slot machine item in `OnEnterWithEtryAnimOver`. Anyone reading or changing the room-opening or download-sync logic has to trace each variable back to learn what it holds. Please give these locals descriptive names so the intent is clear at a glance, with no change in behaviour.

`JudgeIsOpenByGameId` parses the incoming `gameID` string into an int held in `tempGame`. It asks `UIPageManager.GetPageName` for the room page name, stored in `tempPage`, and compares that to `_pageOpenByGameIDStr` to detect a repeat of the same game. If the game is different, the method may pop the previous page. It checks the download path through `DownLoadToEnterRoom`, then loads the page and records its name. In `OnEnterWithEtryAnimOver`, a single `temp` variable is reused across two loops, over `m_SlotMachineItemArray` and `m_SlotMachineItemArrayV`. It holds each item's `UIDoItemDownScp` so the code can call `SyncDownloadState`. None of this is wrong. The names just hide what the values are, and `tempGame` is also cast to `GameDefine.EnFunctionType` in two places, which makes it harder to read.

I am doing a pure rename: `gameNumber`, `pageName` and `downScp`. I considered larger cleanups the code invites. One is declaring the component variable inside each loop with `var`. Another is merging the two nearly identical loops into a helper, or caching the enum cast. All of these change structure, and I want this to stay trivially reviewable. So the declaration stays where it is, initialised to null, and the loops stay separate. I also keep `gameID` as the parameter name, because it is still passed unchanged to `GetUIDoItemDownScpsByGameID`, and `gameNumber` now clearly names the parsed form instead of clashing with it.

The edge cases are all about not disturbing behaviour. A failed parse still leaves the variable at 0 and skips the block. The comparison against `_pageOpenByGameIDStr` and the assignment to it must both use the same renamed variable. Both casts to `EnFunctionType` must pick up `gameNumber`, so no stray reference to the old name survives and breaks the build. These are locals, so nothing outside these two methods should need to change. A quick search for remaining uses of the old names in these methods is still worthwhile.

There is nothing new for a test to pin down beyond the existing behaviour. A successful compile plus the current flow is enough: opening the same game twice returns true without reloading, switching games pops the old page, and entry-animation completion still syncs download state for both item arrays.